The precompiled code for the shared notifications partial is out of date. It still imports the old `Mivanix.Model` and `Mivanix.EslCoreWebApplication.Models` namespaces. It also lacks the assembly-level registration that ASP.NET Core Razor uses to find compiled views. As a result, the partial may fail to build or not be found at runtime.

This view's generated class pulls in `using Mivanix.Model` and `using Mivanix.EslCoreWebApplication.Models`, mapped to lines 2 and 3 of `/Views/_ViewImports.cshtml`. The models the views now use, such as the notification and user models, live under `EslCoreWebApplication.Models`. Those two old imports are therefore probably dangling. The file also has no `RazorCompiledItemAttribute`, which links `AspNetCore.Views_Shared__NotificationsPartial` to `/Views/Shared/_NotificationsPartial.cshtml` and the `mvc.1.0.view` kind. Without it, runtime view discovery has no way to find this compiled type.

I'll bring the file in line with the current generator output rather than hand-tune other parts. The line-2 and line-3 mapping blocks stay, but the two stale usings go from them. The `_SelectLanguagePartial`, `Register` and `RoleHierarchy` views need the same registration and, where present, the same import cleanup. To check the result, the project should build with no unresolved namespaces, and rendering a page that includes the notifications partial should resolve it through the registered compiled item.